The formula function tokens override their evaluation entry point under the name AddSubscriber. That name says nothing about what the method does, which is compute a function's result. The method should be called Evaluate so the evaluation path reads clearly and new function tokens are easier to write.

In this file the override for the blank-check function is named AddSubscriber. It returns whether SymbolWriter.OffsetPolygons(Allocation, DummyDataTable, ShowVersion) yields a BarCommand. The summary comment says this is true only for a blank cell and that empty text is not blank. The override belongs to the same virtual that many other function tokens implement: the date function, the financial ones, the sheet-listing one, and the constant-returning ones. Renaming only this override would stop it compiling, because an override has to match a base member. So the abstract or virtual declaration probably needs the new name too, along with every override and every call site that dispatches through it.

I am renaming only. The signature, internal visibility, return type, parameters, parameter names and body all stay as they are. The parameter names are also unclear, but changing them is a separate job. A compile-clean build is the main check. Beyond that, an existing test should confirm that a blank reference still evaluates to true and that a cell holding empty text still evaluates to false.